Form 2700 (maintenance objects) has no test proving that its main list and its installations grid get their column layout from the program default (the seed rows). Nothing checks which columns accept input: the ones the code writes should be editable, and the object number should not be. Without such a check, a regression in how column definitions load for this form would go unnoticed.

As I read it, opening form 2700 through FormRun builds the module's DATA grid from stored column definitions. Installations live on a subform grid that probably only gets built once its "Anlagen" tab is opened. The behaviour I want to pin down is that, with no company-specific layout, both grids take the program default. In that default, column 1002 (the object number) is read-only, while columns the code writes, such as 1004 in the list and 1010 in the installations grid, are enabled. I leave the production code as it is and add a test only.

The test first points the TestSession connection string at the "daten" folder under m_bsRoot, so the seed rows are there. It creates FormRun for 2700 and casts Module.DATA to craftsGrid. It checks that the first column is 2002, that 1004 is enabled and that 1002 is not. It then sends an onTabClick message for "Anlagen" rather than touching the subform directly, because that is the path a user takes. After that it reads GetSubFormGrid(2001) and checks that 1010 is enabled and 2003 is not. This needs new using directives for System.IO (Path.Combine) and craftsClientBase (FormRun, craftsGrid). One thing to watch: if a column is missing, Find returns null, and the test then fails with a null reference instead of a clear assertion message. That is acceptable here.